When a LINQ query uses an operator the CRM provider cannot translate, such as Skip, enumerating it (for example with ToList) does not throw the NotSupportedException that names the operator. The caller gets a TargetInvocationException with the real error buried inside. Query execution should let the provider's own exceptions reach the caller directly, so the failure is visible and can be caught.

Right now Execute(Expression) does not run the query itself. It uses reflection to build ExecuteQuery<T> for the expression's element type and calls it with MethodInfo.Invoke. Any exception thrown inside, including the NotSupportedException from Translate for an operator like Skip, comes out wrapped in a TargetInvocationException. The existing test avoids this by calling provider.Translate on the expression directly. I want that test to run the query through ToList and still see NotSupportedException with "'Skip'" in its message.

I could catch TargetInvocationException and rethrow the inner exception, but that loses the stack trace and keeps the reflective hop for no reason. Instead I'll move the body into Execute and make it non-generic. The result list becomes a List<> of GetElementType(expression.Type), created with Activator and used through IList, so the projector's object output can be added without a cast to T. ExecuteQuery<T> stays as a thin typed wrapper that casts Execute's result to IEnumerator<T>. That cast holds because the list's boxed enumerator implements IEnumerator<T>. Since the list's element type comes from the same expression, the projector's results should fit it. The accessor-based tests probably need a look so they still compile against the reshaped members.